Several scripts use local names that say nothing about what they hold: numbered names like num2, 角色2, j2, s1 to s3, slider1, and lst, plus the save/load helper's formatter variable 保卡豆泥式, whose meaning is unclear. Anyone reading the save code or the battle code has to work out what each name is for from how it is used. These should be renamed so each one states its role, with no change to game behaviour or to existing save files.

In this save/load class, four static methods each create a BinaryFormatter in a local called 保卡豆泥式. The methods are 读档, 存档, 存档前世 and 读取前世. 读档 and 存档 pass a 临时存档 through it to or from the given path. 存档前世 and 读取前世 do the same with the 已故角色 list in "qsjs.txt" under Application.persistentDataPath. The name is unclear and gives no hint of its job. I'll call it 格式化器 everywhere so a reader sees at once that it is the serializer.

I could also pull the formatter out into one shared static field, since every method builds its own. That changes the structure rather than just the naming, and it is outside the scope of this cleanup, so I'll keep a strict local rename. Each local stays declared and used inside its own method. The file paths stay the same, and so do the "只是个变量名，不要当真" comments and the 临时存档 local that shares its name with its type. Local names never reach the serialized data, so save files written before the rename should still load afterwards.

The same pass covers other scripts. In 卡片, num/num2 become random/sum and 角色2 becomes 敌人. In 广告脚本, the listener field gg becomes 广告. In 战斗面板, the parameters of 打开战斗场景, 更新装备栏 and 普攻 are renamed, and j2Base becomes 战力比. In 游戏首页, lst becomes 卡片类型 and length1 is also renamed, and in 查看前世 childCountPOS is renamed. 打开战斗场景 and 广告.广告类型 are used across classes, so I still need to check for any named-argument call sites or other references to gg. To test, I'll do a save-then-load round trip and a 前世 round trip, and confirm the results match. I'll also check that the card-draw probabilities and the battle damage text are unchanged.